When every player has joined, and again when a team wins, the owner sends a client RPC to all other lobby players. The target list has one slot per lobby entry, and the owner's slot is left at 0. So client id 0 is always targeted. That client may be the owner, which already raises the event itself, or a client that does not exist. Separately, when a client disconnects that has no lobby entry, the first lobby entry is removed anyway. Targets should be exactly the other players, and a disconnect should only remove a matching entry.

Right now `AllPlayerJoined` and `GameWin` each create a `ulong[]` the size of `_playerRolesInLobby`. They fill every index except the one whose `ClientId` equals `OwnerClientId`, and that index keeps the default 0. The array then probably goes into the `ClientRpcParams` target ids. So a stray 0 is always in the list. If the owner is client 0, it gets the RPC on top of raising the event itself, and the start or win handling likely runs twice. If it isn't, we address a client id that may not be connected. The debug log prints `otherClientIds[i]`, which shows 0 for the owner's row, so the log hides the problem instead of showing it.

I'll collect the ids into a `List<ulong>` and add only the non-owner ids, so the list length matches the real recipients. I could keep the array and size it to count minus one with a separate write index. But that assumes the owner appears exactly once in the lobby, and the list makes no such assumption. I still need to check that the `ClientRpcParams` construction below accepts a list for its target ids. The logs will print the lobby entry's own `ClientId`, so every player is still listed, the owner included.

`OnClientDisconnect` starts `index` at 0. A disconnect with no matching entry therefore silently removes the first player, and with an empty lobby `RemoveAt(0)` throws. I'll start at -1 and remove only when a match is found. The loop still keeps the last matching index, as the summary says. Tests should cover three things. The owner's id never appears in the targets. The target count equals the lobby count minus the owner's entries. A disconnect for an unknown id leaves the lobby unchanged and does not throw.